When a level in the level panel slides back in (it goes to the moving-in state, with its mute button reset to "<"), its object can keep the shader overrides or hide/show requests the panel made for it earlier. The level should come back looking as it normally does. Whatever other scripts have asked for that object should stay in effect.

In LevelUI there are three places where a level entry is sent back to LevelDetail.StateName.movingin. Each one resets Timer to Time.time and sets the mute button text to "<". None of them undoes the display changes this UI applied to the level's Obj. ShaderHistory now keeps a record per object of shader assignments and hide/show requests, each tagged with an owner MonoBehaviour. So the cleanest fix is to release this panel's claims when the level moves back in, by calling ShaderHistory.Remove with the object, this as owner, and true. Writing the original shaders back directly would also wipe what other owners still want, and that is the problem the history exists to prevent. I read the third argument as "include the asset's parts" (through FindParts), so child renderers get released too. That still needs checking against Remove's signature.

The same call has to go into all three branches, including the one where LevelName differs from the entry's Name. Otherwise some paths leave the overrides in place. A test should move a faded or hidden level back in and check that its shader and visibility are restored. It should also check that another owner's request on the same object still applies afterwards.